ArcadeLevelCtrl reaches its own transform as base.transform wherever it asks the wave category for a wave: the tutorial wave, the random manual waves, the computer-generated wave template and the boss wave. Nothing is broken. The "base." qualifier is just noise that makes these calls read as if they deliberately skip an override, which they do not. Use the plain transform form in these four calls so the intent is clear and matches ordinary Unity style. Behaviour must stay exactly as it is: each wave still gets parented under the level controller.

In the wave setup paths of ArcadeLevelCtrl, each call into MonoSingleton<GamePlayCtrl>.Instance.WaveCategory passes base.transform as the parent. That covers GetTutorialWaveCtrlClone for the tutorial level, GetRandomWaveCtrlClone in the Manual fill case, GetComputerWaveCtrlFromTemplate in the generated path, and GetBossWaveCtrl once the boss name is chosen. transform is an inherited Component property. Unless LevelCtrl or ArcadeLevelCtrl declares its own member called transform that hides it, base.transform and transform resolve to the same object. The explicit "base." suggests a hiding member exists when none probably does, and that misleads readers.

I plan to drop the qualifier at these four call sites and nothing else. I also thought about caching the transform in a field, but that is a separate change with nothing to show it is needed here. The real risk is name lookup. If any class in the hierarchy declares a field or property named transform, the unqualified name would bind to it and could change which parent the waves get. Before editing I still need to look through LevelCtrl and this class for such a member. The same goes for a local or parameter called transform in the enclosing methods. If none exists, the compiled behaviour is the same. Every other part of these calls stays as it is: the Level argument, the i + 1 wave index, the null checks, and the assignments into Waves.

No other call sites need touching for correctness, though any remaining base.transform uses elsewhere in the file could be aligned later. A test should pin down that in tutorial, manual, computer-template and boss modes the created WaveCtrl objects are still children of the level controller's transform. It should also check that Waves[0] and Waves[i] are filled as before.